The shared WinForms and reporting framework now uses the CloudStreet namespace rather than RalnoRo. The SalesOrder.Details screen code, like other screens, still refers to RalnoRo, so it no longer compiles against the framework. It must build against CloudStreet with unchanged behaviour.

The SalesOrder.Details CustomMethods class imports RalnoRo.WinForms and its sub-namespaces Base, Controls, Controls.Grids, Security and Helpers. It also inherits from the fully qualified RalnoRo.WinForms.Base.CustomMethods. With the framework namespace now CloudStreet, each of those references needs to point at the CloudStreet equivalent. The QUAVIRA.Common imports and the rest of the class stay as they are. I can't rely on a project-level alias or global import to cover this, because the base class is spelled out in full in the Inherits clause. So I am changing the text directly in the same way as the other screens, such as ProductSelection, WooCommerceImport and ClientInvoiceSummary_Process.

Qualified references outside the import block are the easiest to miss. In PickList.Details, for example, there is a CType to RalnoRo.WinForms.Base.Configuration. Further down this file, probably including anything to do with _cfg As Configuration, there may be similar spots that still need a look. A search of the whole project for RalnoRo should come back empty. The real test is that the solution builds and this screen still resolves its base class and helpers.